Flipping pages quickly in the place-page view can leave the preview showing the wrong page. When two page loads overlap and the earlier render finishes last, its image replaces the newer page's, so the image no longer matches the page box and label. Flipping after the source file has been removed should quietly do nothing instead of failing.

LoadPage sets _loadedPath and _loadedPage at the start, then reads the file synchronously and sets _box and _pageLabel. After that it awaits PdfPreview.PageAsync and assigns the result to _pageImage.Source before calling LayoutStamp. If the user flips twice quickly, the second call updates the box and label right away. The first call's render can still come back after the second's, and it then overwrites the image with the old page while the box and label describe the new one. I'll keep a counter that every call bumps and captures before awaiting. After the await, the call checks whether it is still the latest and returns early if not. Cancelling the render would need support from PdfPreview, and comparing against _loadedPage misses a flip back to the same page, so the counter is simpler.

The page-flip method calls PdfPreview.PageCount on _model.SourcePath without checking that the file still exists. I'll add the same existence check LoadPage relies on. A test should flip twice with the first render resolving last and check that the image shown is the second page.